The settlement mode test and the header/footer test need to match how the application really runs. Today the settlement mode test opens the settlement mode master and the receipt voucher on their own, not as the LOGIN screen opens them. So it does not prove that a saved mode shows up in the voucher's mode list for a logged-in user. The header/footer setup also inserts trip history rows with TH_VaraiPavti left empty, which real documents probably never have. Both tests should use realistic conditions so a pass means the screens work together in real use.

Right now SettlementModeIsSavedChangedDeletedAndOfferedByTheVoucher builds SETTLEMENTMODEMASTER and RECEIPTVOUCHERONE through this class's local Open helper. The other test classes, including the new masters tests, open forms through App.Open with a LOGIN from App.Login(), so the form gets whatever state LOGIN normally hands it. The settlement mode flow is a two-screen story: a mode saved in the master should appear in cmbMODE of the voucher. Both screens should come from the same login. That way the voucher's mode list is probably loaded under the same session and firm as the save, not under whatever the bare form picks up on its own. I take one login at the top of the test and pass it to both App.Open calls. I leave the local Open helper alone, because SETHEADERFOOTER and other tests in this file still use it, and switching them is a separate decision.

The second fix is in the data the header/footer test sets up. It inserts a SALE row and a QUOTATION row into PCSNP_TRIPHISTORY, but it never sets TH_VaraiPavti. The sale side probably always writes a value there. A null could break a query or a sum that the header/footer screen or its report relies on, or the column may simply not accept it. I set it to 0 in the insert, next to TH_AMOUNT, rather than change the screen to cope with nulls. Real documents should not carry nulls there, so the fixture should not either.

What the tests should pin down stays the same. The mode row is counted once after saving. The voucher's list contains the tag. The change and delete steps behave as before. The header/footer checks run against rows that look like real sale and quotation entries.